When the app is switched to Arabic, the wish list rows still show each product's brand and description in English. In Arabic those rows should show the Arabic brand name and description, so that an Arabic-speaking user sees consistent text. An example is "سامسونج" for Samsung.

The row template builds the brand label and the description label in code. It binds them with SetBinding to "BrandName" and "Description". Layout direction, alignment and colour already come from dynamic resources. So in Arabic the row mirrors correctly but still shows English text, because the bindings point at the English properties. The item model probably already has Arabic counterparts named "BrandNameAr" and "DescriptionAr". I still need to confirm that those properties exist and are filled. I also need to check that they fall back to English when the culture is English, since the English test still expects "Samsung" and "Cooling and heating".

I'm re-pointing the two bindings and not adding a converter or a culture switch in this template. That keeps the change small, as long as those properties handle the choice of language themselves. The wish-list test should switch the menu to "عربي" and reopen "المفضلة". It should then assert that the row contains "سامسونج" and "بارد ساخن". The existing cart and remove steps should still pass in Arabic. The test should reset the culture to English in a finally block so later tests aren't affected.